Several saves (commission transactions, receipts, custom document data, invoices) take their new IDs straight from the database sequence, but they leave the SsSequences row for that table untouched. That row then falls behind the IDs actually in use. A new reservation gets its ID from SdlSequence even when the save runs inside the caller's open transaction. Every place should issue IDs the same way: keep SsSequences in step, and work on the caller's connection and transaction when one is given.

Today only transaction IDs are done properly. nextTransactionID reads the save connection from mSaveConnection. If there is none, it defers to SdlSequence.GetNextValue. Otherwise it runs SELECT NEXT VALUE FOR [Seq_SdTransactions] in that transaction and then sets SsSequences.NextValue to the new ID plus one for 'SdTransactions'. The other savers copy only the first half, so SsSequences falls behind for SdReceipts, SdInvoices, SdCustomDocsData and the commission SdTransactions row. Reservations go through SdlSequence, which probably runs apart from pDBTran, and a save nested in an open transaction could wait on it. I will generalise the existing body into an internal nextID(pTable, pDB, pDBTran) and leave nextTransactionID as a thin call into it, rather than pasting the update into each caller. The table name now travels as the @TableName parameter. The sequence name still has to be built by concatenation, which is acceptable because every caller passes a constant.

Callers change as follows. The commission, receipt and reservation saves pass their DB and pDBTran. Custom docs passes a null transaction, matching its existing untransacted commands. The invoice path is synchronous, so it blocks on GetAwaiter().GetResult() as it already does. A null pDB still falls back to SdlSequence. Tests should check that after each kind of save, SsSequences.NextValue for that table equals the issued ID plus one. They should also check that a reservation saved inside an open transaction completes and rolls back cleanly.